Building a LaggedMatrix with the intercept option on changes the caller's own lists. It inserts a constant vector and a zero lag at the front of each. If the caller passes arrays, it fails with NotSupportedException. Adding a constant should leave whatever collections the caller passed untouched, whether they are arrays or lists.

When includeIntercept is true, the constructor builds a vector of ones the length of the first input. It then calls Insert(0, …) directly on the vectors and lagsList it was given. The existing comment already admits the consequences. The inputs must be resizable, so arrays throw. Lists come back with the constant at position 0 with lag 0, which surprises anyone who reuses them afterwards. The simplest fix is to rebind both parameters to fresh List copies before inserting. The rest of the method then works on the copies exactly as before. It is a shallow copy, but only the outer collections change, so the caller's Vector and int[] objects are not affected. The comment must change to say this.

The test passes an array of vectors and an array of lag arrays with a constant. It checks three things. Row 0 reads 1, x[1], x[0]. RowCount is 4. The lags array is still just {1, 2}, with no constant added.